Tapping the Settings button on the main menu never opens the settings panel. The touch goes nowhere: the "touch" log never appears and the panel stays hidden. Touching Settings should open the SettingsPanel, the same as the main menu's other buttons open their panels.

Right now TouchToDeactive finds MainMenuUI in Start and defines a private method named OnPointrDown with no parameters. That method is meant to log "touch" and call mmUI.OpenPanel("SettingsPanel"), but nothing ever calls it. The name is misspelled, and the class does not implement any event-system interface. The EventSystem delivers pointer-down events only to components that implement IPointerDownHandler, so a method that merely resembles that name is never reached. The component sits on the Settings button, so a press on it does not open the settings panel.

I could wire the panel opening into the Button's onClick instead. But this script exists to react to pointer down, so the direct fix is to make the class implement IPointerDownHandler. That means adding the UnityEngine.EventSystems using and a public OnPointerDown(PointerEventData) method with the same body. A test should click Settings and then confirm the SettingsPanel is showing. It also needs to confirm that mmUI has been found by then, because Start must run before the click.